The client check projects still name ship types by old aliases (Stealther, Goliath, Scout) that no longer match the canonical hull names (Raptor, Titan, Dart). The checks should use the canonical names so they keep building and keep testing what they claim to test.

The world-entry prefetch check stores owned hulls for "Pilot" as Titan, Stealther and Titan. It then reads them back case-insensitively as "pilot" and expects two distinct entries, Titan and Stealther, while "Other" has none. Stealther looks like an old alias for what the other checks now call Raptor. The playtest already labels its wait "two Raptor states", yet it still compares against Stealther. Goliath and Scout map to Titan and Dart in the same way. I mean to rename each reference to its canonical member instead of keeping aliases around, so the ship types have one clear name.

In this check, Raptor takes Stealther's place both in the input list and in the Contains assertion. The duplicate Titan stays, so the test still pins down deduplication (count of 2) and per-account isolation. Sibling checks need the same renames. A few of them also need namespace qualification (System.Environment, Node.ProcessModeEnum), probably to avoid ambiguity there.